The dungeon job tests save Config.instance.TeamBattlefield when the class is built and put it back on dispose. This file no longer needs that bookkeeping. The test class should drop it and go back to a plain test class, with no lifecycle code beyond what its own tests need.

Right now DungeonJobTests implements IDisposable. It captures Config.instance.TeamBattlefield in a field when each test instance is constructed, and Dispose writes it back. The comment says this is because Config.instance is static and a run loads an optional table, copied from how IntroJobTests handles it. Since nothing else in this file refers to m_teamBattlefield, the save and restore is probably left over from an earlier setup. Before removing it I still need to confirm that the dungeon and arena runs here no longer swap that table, or that the swap is undone some other way. Otherwise later tests could see a changed table.

Once the field and Dispose go, nothing in the class uses System, so the using and the IDisposable base go with them. The tests that matter are the other test classes that read TeamBattlefield. They should pass whether they run before or after these dungeon runs.